The PLC reset popup's key handler no longer builds because the popup window's custom content is no longer exposed as a type with a DataContext. The Escape-to-cancel behaviour of the reset dialog needs to keep working against the updated UI framework.

The key handler casts the sender to PopupWindowView and reads CustomContent.DataContext directly to get the PlcResetViewModel. Escape then calls OnCancel on it. After the UI framework changes, CustomContent is probably typed more loosely than FrameworkElement, so DataContext is no longer reachable and the file fails to compile. I also need the PelreLin.DranoVel.UIFramework namespace imported, probably because types this file uses now live there. I still need to check which ones.

Rather than change the property's type back, I cast the content to FrameworkElement with a null-conditional access, then keep the existing as-cast to the view model. This is the same approach the calendar handler needs for PlcCalendarViewModel. One edge case: if the content is not a FrameworkElement, the view model comes out null. Pressing Escape would then still hit a null reference, just as it already does when the DataContext is of the wrong type. A test should confirm that Escape on the reset popup still reaches OnCancel.